Clicking the voice-sounds toggle on the title menu logs an exception. The mute-voices path assumes a dialog controller exists, and in the menus there is none. Players should be able to mute and unmute voice lines from the menu without errors. The button should swap between its on and off textures, and the choice should still hold after the game restarts. We also want coverage confirming that the reset scene and the clearprogress command wipe saved progress, such as the current chapter and inventory, while keeping the chosen language.

When voices get muted, the branch in DialogController stops the VoiceController. It then makes the current line fall back to its text-only timer by writing to dialogController: it resets messageTimeLeft to messageTime, clears isWaitingOnVoiceFile and sets shouldDoActionOnMessageGone. The other branch null-checks dialogController, but this one does not. In a menu scene no dialog controller exists, so pressing the voice button on pc_title probably throws. That is likely where the logged exception comes from.

The smallest correct fix is to guard those three assignments with a check on dialogController. VoiceController.Stop() should still run unconditionally, because stopping playback is valid in any scene. When no dialog is active there is no timer to rewind, so skipping the reset loses nothing. I could instead make the menu button avoid this code path altogether. But that would split the mute logic and risk the menu skipping whatever the shared path does, such as updating Game.DISABLE_VOICE_SOUNDS or saving the VoiceSoundsDisabled pref. Guarding at the point of use keeps a single toggle routine. The comment about the unchecked branch goes away, and the remaining comment gains a note that the menus have no dialog controller.

The test builds a pc_title menu holding a ClickableDisableVoiceSoundsButton, with voice_on and voice_off textures. It checks the button starts on voice_on, then clicks it. It asserts that Game.DISABLE_VOICE_SOUNDS is true, the VoiceSoundsDisabled pref is 1, the texture is voice_off, and no EXCEPTION was logged. It then relaunches and rebuilds the menu to check that both the flag and the texture come back from prefs. A second click must restore everything, with the pref at 0 and still no exception. Checking the texture after relaunch matters because a button that only reads state on click would look wrong on startup.

The reset test is separate. It sets the language to GERMAN and plants CurrentChapter and InventoryItems. It loads a scene containing ResetLevelProgress through MenuLevelManager and asserts both progress keys are gone while language survives. It then runs ClickableObject.ExecuteCommands("clearprogress") and checks the same thing for CurrentChapter and language. I still need to confirm that both reset paths really preserve language before relying on this test.